On mobile, the dive list, the dive details, the delete action and the statistics tab do not work together as one flow. Tapping a dive should select it and open its details, titled with the dive number, for example "Dive #3". Deleting from the bottom bar should ask once, naming how many dives are selected. Cancelling should change nothing. Confirming should remove those dives from the store for good, clear the selection and return to the list with only the remaining dives. The statistics tab should open statistics for the current selection. Users expect these screens to stay in step.

Today `DeleteDiveButton.Initialize` stores the callback and the local cache, then adds `OnDeleteClicked` to `DeleteButton.onClick` every time it runs. Initializing it once works. My plan has the home navigation controller own the delete button and set it up, and a caller, such as a test that needs its own store, may then initialize it again. In that case the listener is attached twice, so one tap runs the handler twice and probably shows two confirmation dialogs. After confirming, the second run would try to delete dives that are already gone.

I'll keep `Initialize` callable more than once, because re-pointing the button at a different store and callback is useful. I'll add a `_listening` flag so the click listener is attached only on the first call, and later calls just replace `_onDivesDeleted` and `_localCache`. I prefer this to removing and re-adding the listener on each call because the intent is clearer. I'll also update the doc comment to say that with no store it uses `LocalCacheToSyncableAdaptor.Instance`, and that calling it again replaces both the callback and the store.

The tests need to drive the real flow instead of poking windows directly. The dive list panel test fixture needs a `MobileDetailsController` with a `HeaderObject`. It also needs a `Units` text child under each tank pressure and SAC input field. The details controller probably looks these up when it fills in a dive, so I still need to check what it actually requires. The statistics test should build a `HomeNavigationControllerAOBT` with five bottom buttons and labels, assign its `StatsWindowController`, and open statistics through `StatsButton` rather than calling the window's `Open`. This checks that the tab button is really wired to the window.

The selection test should check that tapping the second row (`Rows()[1]`) selects only `_ids[2]`, makes the details object active, and sets the header to "Dive #3". The delete test selects `_ids[0]` and `_ids[2]`, presses delete, and expects the prompt "Delete the 2 selected dives?". Dismissing it must leave all 3 dives in the store. Pressing delete again must show exactly one dialog; this is the assertion that catches the double-listener problem. After confirming, a reopened store must hold only `_ids[1]`, the selection must be empty, the list panel must be active again, and the list must show "#2".

One edge case is that the test initializes the delete button with `navigation.OpenDiveListWindow` and the test store after the navigation has already set it up. This is exactly the repeated `Initialize` the guard protects. The first dialog is dismissed before the second tap, so a single entry in `DialogManager.showing` means only one handler ran.